Exporting scale PLU data can fail with no sign of it. The output file can end up incomplete and nothing is logged or reported. Records whose text contains brace characters should export correctly. Any real export failure should be logged and reported to the caller, not hidden.

Right now each line goes out through `outputFile.WriteLine(newms, Encoding.Default)`, and in the two-file branch through `outputFile2` too. That doesn't pass an encoding at all. It binds to the `WriteLine(string format, object arg0)` overload, so `newms` is read as a composite format string. A line with no braces writes unchanged. A PLU name or field containing `{` or `}` throws `FormatException`. The empty catch block then swallows it and the export quietly stops partway. The encoding is already set where the writers are constructed: `outputFile2` uses `Encoding.Default`, and `outputFile` probably does as well. So the fix is simply to call `WriteLine(newms)`.

I'm also replacing the silent catch. It will log through `LogHelper.WriteLog` with a message that the scale PLU data export failed, then rethrow. Logging alone would still hide the failure from the user. Callers of this method probably need a look, to confirm they can handle an exception they never saw before. A test should export a record containing braces and check that both files get the exact text. A second test should force a write error and check that it is logged and propagates.